The nemsis3WS web service has fallen behind the shared submission code and needs to build and behave correctly against it again. The file-type identifiers used to tag saved exports have been reduced to a common set, the state file mode is referenced from the transfer library, and the submit proxies hand back the request handle and report as outputs. Separately, the check on a submission's status code never recognises -1 as a failure and never treats 0 as "no report". Failed submissions should be e-mailed and logged, and a zero status should skip report parsing.

This service code calls into shared pieces that are being reshaped together. `SaveFile` is given `WEBSERVICEID.ems12`. The generators in the other projects are moving to a single `WEBSERVICEID.EMS` for EMS exports and `WEBSERVICEID.DEMOG` for demographic ones, so this call should tag composite EMS files with `EMS` as well. If it doesn't, it either stops compiling or saves under an identifier the rest of the system no longer uses. The two `SubmitToState` calls use a bare `STATEFILEMODE.WEBSERVICE`. I'm qualifying it as `nemsis3Transfer.STATEFILEMODE`, since that is probably where the type lives now and the bare name may be missing or ambiguous here. I'm also adding a `TorriDex` alias pointing at `nemsis3Transfer.TorriDex` so the name resolves to the transfer library's type. I still need to check what else in this file refers to it.

Both submit paths, the EMSPIC port and the WCF port, pass `requestHandle` and `report` by `ref`. The proxy's `SubmitData` probably now declares them as `out` parameters, so both calls need `out`. The behaviour doesn't change: `resultSet.UpdateReport(report, returnString, requestHandle)` still receives whatever the service wrote. The difference is that the variables no longer need to be assigned before the call. I need to confirm that the `else` branches assign them or that they are initialised before the call.

The status code is the real bug. `NEMSISResults` keeps `statusCode` as an `int`, but the check calls `resultSet.StatusCode.Equals("-1")` and `Equals("0")`. These compile through `Equals(object)`, but an int never equals a string. As a result the -1 branch never runs, so a failed request is never sent to `LogAndEmail` or logged by handle. The `!Equals("0")` test is always true, so even status 0 goes into the parsing block. Comparing with `== -1` and `!= 0` gives the meaning the comment already describes.

I'm not converting the code to a string and comparing text. The field is numeric, and other code probably compares it numerically too. Edge cases: `NOT_A_NUMBER` (-9999) is neither -1 nor 0, so after the fix it falls into the parse branch, the same as today. I should check whether that branch handles a null report. The order of the checks still matters: -1 has to be tested before the general non-zero branch, and it is. `NEMSISResults` also now takes a schema version in its constructor and exposes `AttemptedTransfer`. Any place in this file that builds a result set has to pass the version, and I need to check that.

A test should feed results with status -1, 0 and some other code into the report processing. With -1 it should see `LogAndEmail` called with -1 and an error logged that includes the request handle. With 0 no report parsing should happen, and with the other code parsing should run. It should also check that the composite EMS file is saved under `WEBSERVICEID.EMS`, and that both submit ports put their handle and report into the result set.